When the calibration page is taken down, its point grid is cleared and fires a selection change. By then the DataContext is no longer the page's view model, so that event is dropped and the selected calibration row is lost. The view model the page was shown with should still get that event and restore its row.

Today the handler listOfPoint_SelectionChanged casts the current DataContext to CalibrationExecuterViewModel and forwards to dataGridOfPattern_SelectionChanged only if the cast works. When the page is being unloaded, the grid clears its items and raises SelectionChanged. The DataContext has already moved on, to null or to something else, so the cast gives null and the view model never hears about the clear. The existing comment on the handler says the grid is also cleared while the page is taken down, but the code cannot reach the right view model at that moment.

I will hold on to the last view model the page was shown with. In the constructor I will subscribe to DataContextChanged and store e.NewValue when it is a CalibrationExecuterViewModel, keeping the old value when it becomes null or another type. The handler then forwards to that stored view model. It is still null before any view model is set, so I keep the null-conditional call.

A test should do the following. Set the DataContext, then change it to null. Then clear the grid. The original view model should still get the event.